After a locomotive or wagon is deserialized, reading some of its own properties fails, because the lock those getters rely on is missing at that point. Reading properties such as fuel level or load change on a deserialized vehicle should work just like on a freshly built one.

Several property getters in this file call TryEnterReadLock on m_rwl in a retry loop, assuming the lock already exists. An existing comment says so directly: unlike the setters, the getter does not create the lock. That assumption breaks when an object comes back from serialization. The lock is probably not carried through serialization, so m_rwl is null there and the first read throws. Setters avoid this because they create the lock on demand. I will give the affected getters the same check: if m_rwl is null, create a ReaderWriterLockSlim with SupportsRecursion, then enter the read lock. The related file gets the same guard in its accessors.

A single deserialization hook could rebuild the lock instead. But the setters already create it lazily, and repeating that pattern keeps every accessor behaving the same way. A remaining concern is that two threads reading a fresh object at the same moment could each create their own lock. The test should deserialize a locomotive and a wagon, then check that a setter followed by a getter returns the set value, and that untouched getters return their default values.